The home page's random carousel runs faster every time the home data reloads. Each load starts another repeating 3-second timer, so after two loads the banner jumps more than once per interval. A timer can also fail when the carousel is empty or has not been filled yet. Separately, when loading fails (for example on a null response), the error dialog shows but the loading indicator never goes away. The carousel should turn exactly once every three seconds however often the home loads, and a failed load should clear the loading state.

Right now LoadData ends by calling Device.StartTimer with a 3-second interval. Its callback returns true, so the timer keeps running for the app's lifetime. Nothing records that a timer already exists, so every reload adds another one. Each timer advances IndexRandomCarousel on its own, and the steps pile up. The wrap check compares RandomRadioTvs.RadioTvs.Count - 1 for equality with the index. If RadioTvs is null it throws. If the list shrinks below the current index, equality never matches and the index keeps growing. On the catch path, IsLoading stays true after the generic error dialog.

I'll guard the start with a private bool field that gets set the first time the timer is created, so later loads reuse the timer that is already running. I could keep a cancellation handle and restart the timer on each load, but the callback reads the current RandomRadioTvs on every tick anyway, so one long-lived timer already picks up new data. I'll make the wrap test index >= (RadioTvs?.Count ?? 0) - 1. That keeps the index at 0 while the carousel is null or empty and pulls it back whenever it overshoots a shorter list. In the catch block I'll set IsLoading = false before showing the dialog, and update the comment that said it stays true.

The test should load the home twice, then count IndexRandomCarousel property changes over roughly 6.5 seconds. With one timer that count stays within 2–3. With two timers it would be about double.